The synchronizer's table loaders build every SQL statement by calling the string table through a method with a meaningless hex name. Each call is just the table's ReadString under another name, but nobody reading the loaders can tell that. It makes the code hard to review and search, and it keeps an extra alias alive in the string table with no purpose. The loaders should read their statements through the string table's plainly named reader. The unclear alias should go away, and no statement text, edition gate or execution order should change.

Right now every loader in this class assembles SQLStatement by calling App.StringTable.c6d7ea9220d84613eec8a233e3dadd957 with a numeric index. Some loaders wrap DatabaseName between two such fragments, and the others use a single fragment. Each then runs the statement through DataTier.GetTableData against Connectionstr2 and never reads the resulting DataTable. In the string table that method has a one-line body that returns ReadString(index), sitting beside GetString and Get, which do the same. So the hex-named method adds nothing except a name that says nothing.

The problem is readability, not behaviour. Someone tracing how a statement is produced reaches an identifier that gives no hint it is a plain read. The comment next to the aliases even admits they are all ReadString under different names. I want the loaders to say what they do, and I want the string table to have one fewer name for the same operation.

I'm calling ReadString directly rather than switching to GetString or Get. Both of those also exist only as forwarding aliases, so moving the loaders onto one of them would swap one indirection for another. ReadString is the real method, and its documentation explains that index is a byte offset into Data that must point at a length prefix. That is exactly what these numeric arguments are, so naming it at the call site tells the reader how to interpret the numbers. I'm leaving GetString and Get alone because other callers probably rely on them, and that is a separate cleanup.

Every index must stay exactly as it is. They are byte offsets, not ordinals, so they can't be renumbered or tidied, and one wrong digit would land ReadString on something that isn't a length prefix. The concatenation with DatabaseName stays as it is too, including the assumption that DatabaseName is already a name the target server accepts in that position. The edition checks stay unchanged as well. One loader returns unless the program is AccountingGold, Accounting or AccountingPro, another returns unless it is Accounting, and LoadAccountingExtras runs its second statement only for AccountingGoldEN or AccountingGold, after the shared first statement. The order of the two statements in the first method also matters and stays put.

Once the alias is gone from the string table, any remaining caller stops compiling. Before I delete it I need to search the whole project for c6d7ea9220d84613eec8a233e3dadd957 and move every other use over to ReadString too. I also have to check that ReadString is reachable from this class, since the aliases are internal and ReadString's own accessibility still needs a look. The comment above GetString and Get has to drop the removed name so it stays accurate.

A test should pin down that the text each loader sends to GetTableData is the same before and after. The simplest check is that, for every index used here, ReadString returns the same string the alias used to return, and that the two-fragment loaders still produce fragment, DatabaseName, fragment in that order. It should also confirm that the edition gates still skip or run the same statements for each Lib.Programs value. A clean build is the main guard against any caller being missed.